The nested types that views import statically, which look like header or title-bar options, now sit on `PageViewModel` in `ViewModels.Common` instead of `AbstractHeaderTitleBarViewModel`. This MonCompteCourses-related view still imports from the old type, so it will not compile until it follows the move.

This file has a `using static` directive on `AbstractHeaderTitleBarViewModel`, probably so it can name a nested enum or helper without qualifying it. Those members now live on `PageViewModel`. The old type may be gone or may no longer expose them. Either way, the unqualified names stop resolving. The fix is to point the static import at `PageViewModel`. I could instead qualify every use in the file, but every other affected view is switching the import the same way. That keeps the files consistent and leaves the body untouched.

I still need to check that every member this file uses exists on `PageViewModel` with the same name. A clash with a name from another import, such as the `TabbedMenus` namespace, would cause ambiguity errors. The fix also has to reach every file that imported the old type, including ones I have not opened yet. A full build of the solution is the real check. No behavioural test is needed beyond the existing view tests still passing.